Some local variables in the lap-info dialog have misleading names. A list of lap positions is called "itemSourceDistribution", and a value holding tenths of a second is called "milSec", as if it were milliseconds. Rename them so the code says what the values are, with no change in behaviour.

The property getter builds a list of each LapInfo's Pos and returns it, but the local is named itemSourceDistribution. That says nothing about laps or positions, so I'm renaming it lapPositions. In the time-label code, the value is li.LapTimeSpan.Milliseconds/100. Integer division makes that tenths of a second, a value from 0 to 9, and it is passed to FMT_TIME as the third argument. Calling it milSec suggests a 0–999 millisecond count. A reader could then "fix" the format string or the division wrongly, so tenthSec is the honest name.

I'm renaming only, not restructuring. The getter could be collapsed into a Select, but that is outside this cleanup, which matches renames elsewhere in the dialogs. Behaviour stays identical: the same list is returned and the label text is unchanged. No new test is needed. An existing check of the label format for a known lap time would still hold.